The undercut price suggestion is wrong when my own order already has the best price in the chosen scope. Instead of keeping my price, it undercuts a competitor who is worse than me and moves my price the wrong way. I want my price left unchanged unless a competitor is actually better.

Right now `bestOrder` starts as the first order of the filtered `allOrders` list, and only falls back to `myOrder` when that list is empty. The loop then searches for the best price starting from that competitor. If my order is not in the list, or if the loop never picks my instance, `bestOrder` ends up as the best competitor even when that competitor's price is worse than mine. The reference check `bestOrder == myOrder` then fails, and the code computes an undercut against a worse price. Seeding with `myOrder` instead means the loop only replaces it when a competitor genuinely beats it, so the reference check carries the intended meaning. It also covers the empty-list case without a separate fallback. I also need to update the comment on the reference check so it matches this.

How ties are handled depends on whether the loop's price comparison is strict, and I still need to look at that. Tests should cover three cases: every competitor worse than me keeps my price, one better competitor gets undercut, and an empty scoped list keeps my price.